The job test for the Vermögensauskunft steps through its pages and checks the preview text. It never checks the instruction page (Belehrung) that the job can print with the values it fills in. Extend the test so that this page appears in the preview and carries the debtor's name. That way a broken instruction layout is caught.

Right now the test clicks WegKnopf until F.PageNr reaches Schritte. It then clicks 103 for the preview, collects Seiten from B.Vorschauseiten() and saves the draft through button "2". The assertions only look at the body text: Kraftfahrzeuge, 23bb. and the 2013 sentence. The option to print the instruction is left as it is, so the instruction layout (221) may never be rendered. Nothing confirms that the job passes its values into it.

Before the preview I tick the CheckBox named "9" among Steuerelemente(F), which is the "Belehrung drucken" option. I find it by name, the same way the save button is found. Then I assert that the last preview page contains "Schuldner: Muster Bau GmbH". I use Seiten.Last because I expect the instruction to print after the main text. If it turns out to come earlier, I'll have to adjust. Related tests in other files also check printed layouts through a helper that reads the CUPS-PDF output. Here the preview pages are already in hand, so I don't need the printer.